The experience-bar code in the store-house "eat exp" item casts both operands to float whenever it computes a fill ratio, e.g. (float)m_CharacterRealExp / (float)maxexp. Casting the numerator is redundant noise that makes the arithmetic harder to read and invites copy-paste drift. The ratio calculations should be tidied so each says only what is needed for float division. The bar widths, tweens and level-up behaviour must stay exactly the same, since this is a readability cleanup and not a behaviour change.

In CSUIStoreHouseEatExpItem the bar fill is computed in four places: from m_PacketRoleInfo.Exp over nowLvExpMaxValue when the item is set up, from m_CharacterRealExp over maxexp, from _remainexp over maxexp after level-ups, and from the clamped value over maxexp. Each casts both sides to float. In C#, casting just the denominator is enough to make the division floating-point, because the other operand is promoted. The cast on the numerator therefore does nothing.

I keep the explicit (float) on the denominator and drop it from the numerator. I don't drop both, because then the integer operands would give integer division, and the ratio would collapse to 0 or 1 and break the partial bar and the ratio >= 1f check. I also don't move the cast onto the numerator only. Keeping it on the divisor gives the same form at all four sites, and the divisor is what guards against integer division. Results are identical: the comparisons ratio <= 0, ratio > 0 and ratio >= 1f, and the (int)(ratio*m_ExpBarTotalLength) widths passed to HOTween, all see the same float values.

One thing needs a check. If any numerator were a long or double rather than an int, promotion rules could differ, so I'll confirm the declared types of Exp, m_CharacterRealExp, _remainexp and value. A test should pin down that for sample exp/max pairs (zero, partial, exactly full, over full before clamping) the computed widths and the bar's active state match what the current code produces.